In the settings and cleanup code, a parameter called `oFile` holds the output file extension, for example "wmv", read from the `outExt` registry value. It does not hold a file or a path, so the name misleads anyone reading `GetFileDirs` or `fileCleanup`. It is easy to mistake for a filename, and the extension-length arithmetic in the cleanup comparison then reads wrong. The parameter should be renamed so it plainly says it is an extension. Behaviour must stay exactly the same. This is a readability fix only.

Right now `GetFileDirs` fills a ref parameter `oFile` from the `outExt` registry value, defaulting to "wmv", and strips one trailing backslash from it like the directory values. `fileCleanup` takes the same value as `oFile`. It uses it to build the `*.` search pattern for the output directory. It also uses it to cut the extension and its dot off each output file name, by removing `oFile.Length+1` characters, before the case-insensitive `String.Compare` against the input file name. The value is always an extension, never a file. I think the name is most misleading in that compare, where `oFile.Length+1` looks like a file name's length.

I'm renaming the parameter to `outputExtension` in both methods and in every place it is used inside them. I'm not changing the arithmetic, the registry key, the default, or the trailing-backslash trim. That trim is odd for an extension, but it is existing behaviour. Changing it would turn a rename into a behaviour change, so it is out of scope here. I could instead add a comment next to `oFile` explaining it. But the name is what people read at every use, so a rename fixes the confusion where it occurs and a comment does not.

Both are private methods. Callers pass arguments by position, so a parameter rename doesn't break call sites. The callers probably have their own local variable, possibly also called `oFile`. It's worth a look later for consistency, but I'm leaving it alone because it isn't needed for correctness. One edge case needs a check: the `ref` parameters must keep the same order, so the output extension stays fifth among `idir`, `odir`, `cdir`, `log`, then `odir2`, `idir2`, `idir3`. I need to make sure no other use of the old name inside these methods is missed, because that would fail to compile rather than misbehave.

Since nothing should change, a test only needs to pin down the existing behaviour. `GetFileDirs` should return "wmv" when `outExt` is absent and strip a trailing backslash when one is present. `fileCleanup` should treat an input file as already encoded when an output file exists with the same base name and the configured extension, ignoring case. It should not count a match when the output extension differs.